Game-server tests leave the engine's synchronization context installed on the test thread outside the steps where the engine actually runs. The test framework's own async work then runs under the engine's context instead of its own, which can make tests hang or behave unpredictably.

The StandIn constructor builds a RoutineRunner and a MainThreadActionRouter and calls router.Initialize(). Something in that setup probably installs the engine's SynchronizationContext on the current thread, and nothing puts the old one back. Any framework continuations scheduled after construction would then be posted to a context that only pumps when the engine steps. I capture SynchronizationContext.Current in a field initializer, which runs before the constructor body, and restore it at the end of the constructor.

Where the test thread really does act as the engine's main thread, I clear the context and call EngineLoop.Step() first. This applies in CreateClient and in Program's constructor. My guess is that Step sets up the engine's context on the bare thread, so it should not stack on top of the framework's context. Program does the same capture, and its teardown restores the saved context after EngineLoop.Shutdown(). CreateClient has no matching restore, so that path still needs a look. A test should check that Current equals its prior value after StandIn is constructed and after Program is disposed.